Dictionary lookups that filter by validity period treat the end-of-validity column with a plain "greater or equal" comparison, which is not reliable for date values. A row whose validity actually covers the whole requested month can be missed, or the wrong row picked, depending on how the stored end date is written. This affects parameters, ranges, health-contribution reductions, benefit rates and similar tables used by the verification rules. Please make the "valid until" filter in these lookups compare as dates, so that a row matches exactly when its validity end is on or after the requested date.

Each lookup helper here builds a list of cWarunek conditions and passes it to SlownikiXml.DajWierszeW. The validity window is expressed as two conditions. The start column must be mniejszy_rowny the requested start. In the SPA_DATA_WAZN_DO case, the end column must be wiekszy_rowny DateLastDayInMonth of the requested date. The comments spell out the intended rule: a row matches only if it starts no later than the first day of the month and ends no earlier than the last day. A row that ends mid-month must not match. Some helpers, such as the ones filtering SZND_DO and OKRES_DO, pass the caller's string straight through rather than normalising it to a month end.

The trouble is that wiekszy_rowny is a general operator used for non-date columns too, such as SZND_ZAKRES_DO, which is a numeric range bound. Its evaluation probably does not interpret the operands as dates. So the result depends on how the XML stores the end date compared with how the requested date is formatted. One rule builds the month as "2020-3" without zero padding, so mismatched textual forms are not hypothetical. An empty or differently written end date is probably where this bites hardest.

I don't want to change what wiekszy_rowny does globally, because that would alter numeric comparisons like SZND_ZAKRES_DO and whatever else relies on the current behaviour. Instead I'll use a date-aware variant, wiekszy_rowny_data, and apply it only where the column is a validity end date. That covers SPA_DATA_WAZN_DO, SZND_DO and the OKRES_DO columns in this file. The same swap applies to the SSU_DATA_DO, SSR_DATA_DO, DATA_WAZN_DO, WP_DATA_DO, STU_OKRES_DO and DATA_DO conditions in the other lookup classes and rules. The operator has to exist in the eOperator enum, and the condition evaluation in SlownikiXml has to handle it. That code needs a look to be sure it parses both the stored value and the argument as dates, and decides sensibly when parsing fails. Non-date conditions stay as they are: SZND_ZAKRES_DO stays wiekszy_rowny, and DATAOD and the code columns stay rowny.

The start-of-validity side keeps mniejszy_rowny. Whether it has the same formatting weakness needs a separate look rather than being folded in blindly. The helpers that pass the raw date without DateLastDayInMonth keep that behaviour. Only the comparison changes, not the value being compared.

Edge cases matter. The end date may equal the last day of the month exactly, which must match. It may be one day earlier, which must not match. It may be far in the future, which must match. The stored value may carry a time part. The requested month may be given unpadded, as in the "2020-3" form that rule builds before calling DateLastDayInMonth. What happens with an empty end date in the XML depends on how the new operator treats it, and that should be decided on purpose rather than left to chance. Blank criteria are still skipped by the POMINSPACJE checks, so passing blanks continues to match any row.

A test should pin down these cases against a small slU_ParametryWar or slU_Zakresy fixture. It should cover a row ending on the last day of the month, a row ending mid-month, and a row ending later, each with both padded and unpadded month inputs. It should also confirm that a numeric SZND_ZAKRES_DO bound still compares as before.